The integration test that follows a player from the lobby into a race needs the same long-lived death animation object that the loading screen sets up. Today that setup lives inside the loading-screen builder in Program. It loads the DeathAnimationController prefab, zeroes its pools and marks it to survive scene loads. A test that skips the loading scene has no way to get that object without copying the setup. The test should be able to get the same prepared prefab, so the race scene finds the instance it expects.

Right now the method that builds the loading scene does everything in one block. It creates the canvas and texts, loads the DeathAnimationController resource, sets all its pool sizes to zero, and adds DoNotDestroy if the object lacks it. It then stores the object's gameObject on loadingAssets.DeathAnimationController, creates the SpriteMapper with its placeholder player icon, and activates the scene. The test that goes past "pregame" into the race never builds the loading screen. So the controller's single instance, which the race code probably relies on, is never created.

I'll move the prefab preparation into its own public static method that returns the prepared gameObject. The loading scene will assign its result to DeathAnimationController. The SpriteMapper setup and scene.SetActive(true) move back into the caller unchanged. The test could copy the pool-zeroing lines, but then the two setups would drift apart. A shared method keeps the test's copy identical to what LoadingAssets instantiates. The DoNotDestroy guard already checks for an existing component, so calling the method more than once across tests won't stack components on the cached resource. The method only returns the prefab. Each caller still instantiates its own copy, as LoadingAssets does.

On the test side, setup instantiates the returned prefab. Teardown destroys DeathAnimationController.Instance.gameObject, because the copy outlives scene loads and would otherwise leak into later tests. That test file also needs the abilities namespace. The race test should pin down that the main player reaches GameStarted with the right PlayerId once the chosen map's scene loads. That result shows the death animation instance was there when the race scene needed it.